Documents that other users are editing are not reported as "edited by someone else" unless I am editing them too. Project files are never reported at all, even when the current user and another user both edit them. Only project files, which can be edited offline, should need the current user to be editing. Every other document should be flagged whenever another user edits it.

Right now `isEditedNotByUser` starts as false. For a document that is not a project file, it becomes true only when `currentUserAction` is Edit and some entry in `otherUserActions` is also Edit. A project file never enters that branch, so it always stays false. The comment says the opposite: project files can be edited offline, so only they should count as edited when the current user is editing. The branch condition is inverted. As a result, plain documents miss other users' edits, and project files miss real conflicting edits.

I'll make the default the general rule: true when any other user's action is Edit. Then I'll flip the check so that only project files narrow it to "current user editing and another user editing". Negating the check in place and keeping false as the default would still leave plain documents unflagged when another user edits them alone, so the general rule has to be the default. Tests should cover four cases. A plain document edited by another user alone should be flagged. A project file edited by another user alone should not be. A project file edited by both the current user and another user should be flagged. A document with no other editors should not be flagged.